When the service runs on a machine whose regional settings are not en-US, the time-range requests it sends to meters over MQTT carry start and end times in the wrong shape. The date separator, the time separator, or even the calendar year can follow the host's culture, so the meter may reject the request or read the wrong range. This affects reading logs of a given type, alarm logs and events by time. Every request should carry times in the fixed "yyyy/MM/dd HH:mm:ss" Gregorian form, whatever the server's locale.

The three request builders format the start and end times with DateTime.ToString and the pattern "yyyy/MM/dd HH:mm:ss". They pass no format provider. In a .NET custom format string, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, and "yyyy" is rendered in that culture's calendar. On a host set to a culture with a different separator, or one whose default calendar is not Gregorian (a Buddhist or Hijri calendar, for instance), the meter gets a string that does not match the protocol's fixed layout. The result then depends on where the service is deployed, not on the input, which is why it shows up as a site-specific failure.

I could escape the separators with quotes inside the pattern. That fixes the punctuation but still leaves the year and month to the culture's calendar. Switching the thread culture is too broad and easy to lose across async boundaries. Passing CultureInfo.InvariantCulture at each call fixes separators and calendar together and keeps each call site self-contained, so that is what I'll do. It needs the System.Globalization import. The existing comment says DateTime.Kind is ignored. This work does not touch that; the values still go out as the caller passed them. Other places in the project that format protocol timestamps the same way probably need a look too.

A test should set CurrentCulture to a culture with a non-slash date separator and to one with a non-Gregorian default calendar. It should then build each of the three requests for a known DateTime such as 2024-01-02 13:04:05 and assert that StartTime and EndTime come out exactly as "2024/01/02 13:04:05". Capturing the published payload probably means substituting the MQTT client or checking the serialized body.